Changes made in the Options dialog do not stick. The user can switch the menu language, toggle RTL input or spell check, set the autosave interval, enter API keys and so on, then press OK, and nothing changes: the settings are saved exactly as they were before the dialog opened. Every option the user confirms with OK should be kept in the user settings, saved, and applied. Cancel should still leave everything untouched. Without this, the Options dialog looks like it works but configures nothing.

The options handler builds the dialog, localizes it and shows it, and returns early unless the result is OK. On OK it calls session_.UserSettings.Save() and then checks UILanguage to apply the menu language. Nothing in between reads the dialog's properties. Whatever the user picked is dropped, and Save() writes back the old values. The UILanguage branch therefore also acts on the old language.

The fix is to copy each dialog value into the TEUserSettings object before saving. The dialog already exposes each option as a property and, probably, is filled from the settings when it opens. Copying the values back in the form that owns session_ keeps the dialog unaware of how settings are stored. Passing the settings object into the dialog would change its whole contract. A few mappings need care. MenuLanguage can be null, so I only set UILanguage from its cul when a language was chosen; otherwise the current one stays. AutoRevision and AutoCompletionEnabled are stored as strings, so the dialog values go through ToString(). Some names differ between the two sides: BackupFileFormat becomes BackupFilesFormat, and matchTermChoice becomes TermMatchOption. Servers are written back only when Helpers.IsNetworkingLicensed() holds, matching where that option is offered.

Tests should change each option, press OK, reopen the dialog or restart, and confirm the new value is there. They should also confirm that Cancel changes nothing, that a null menu language keeps the existing UI language, and that a new UI language is applied right after OK. I still need to check that every property on the dialog has a matching setting, so none is missed.